The per-client element record in Data.Info.cc uses opaque field names such as agu and ce, so the update-counter check in CamDisplayerElement is hard to read and maintain. Give these fields meaningful names and update every element that reads or writes them.

In this element, the draw path masks GetUpdateCounter to 32 bits and fetches the screen's record from Data.Info.cc. It compares the result against screen.agu. When they differ, it sets changed and stores the masked counter back into agu. The name agu says nothing about its role: it holds the counter value from the last refresh. Elsewhere, ce holds the previously drawn rectangle. I am renaming the record's fields to Flags and Bounds. Wrapping them in accessors would add indirection but still leave the opaque names in place.

This is a pure rename. The comparison, the 32-bit mask, the write-back and the ConsumeRefreshFlag call that follows must behave exactly as before. The record type and every element that touches these fields have to change together, or the build breaks. That includes the datetime, trace, texteditor, alarm, base and wincontrols elements, and probably others that still need a look. A test should confirm that a changed counter still sets changed exactly once, and that an equal counter does not.